Calling GlowTextRenderer.Render with an empty string throws, because it takes the first character of the text. Callers such as the glow label's OnPaint have to guard against this themselves. Rendering empty text should simply draw nothing and return without error.

At present, Render computes the glow dimensions and builds TextParams with sizes from 6 to 72. It then calls BestFitTextRenderer.selectRenderingParams and passes text.Substring(0,1). With an empty string that Substring call throws, and the comment above the call admits this. The paint handler in the control already returns early on IsNullOrEmpty(Text). Any other caller of Render, though, hits the exception.

I'll put an early return at the very top of Render when text.Length is zero, before any sizing or bitmap work, since there is nothing to draw. Special-casing the Substring argument instead would still run the best-fit machinery on empty text for nothing. A null text would still throw, on Length rather than Substring. I'll leave that as is. I'll also remove the comment about the throw and reword the control's OnPaint comment, because its empty-text guard is now a shortcut rather than a requirement. A test should render "" into a fresh bitmap without throwing and check that a centre pixel stays fully transparent.